From the supplier list there is no way to look at one supplier's full details at a glance, read-only. There is also no place to manage that supplier's carriers, meaning their names and licence plates. Users should be able to view the selected supplier and maintain its carriers without leaving the suppliers screen.

FProveedores lists suppliers, but it can only reach the forms it already knows. Two new forms now exist in other namespaces. One is a read-only summary that takes a UnitOfWork and a ProveedorXpo and sits in eEmpresaPyME.forms.empresarial.proveedor. The other is the carrier editor, in Torrivia.eEmpresaPyMEKernel.forms.empresarial.proveedor. The suppliers form needs using directives for both so it can open them for the selected supplier. I am importing the namespaces rather than writing fully qualified names at each call site. That keeps the call sites readable and matches how this file already pulls in kernel namespaces.

The lowercase "proveedor" namespace sits next to this form's own eEmpresaPyME.forms.empresarial.Proveedor. Casing matters in C#, so the two are separate namespaces, and I should check that no type name collides. Whatever calls the new forms must skip the case where no supplier is selected. A test should confirm that each form opens with the focused supplier's data.